In the registration dialog, marking a face image as the representative one does not move its star. The star only updates when something else happens to refresh the view. Face tiles also have no way to tell whether an item has a similarity score to display. The star should follow "set as representative" right away, and a tile should show the similarity only when the item has a score.

Right now the IsRepresentiveImage setter on BaseDetectItem only stores the value and raises no PropertyChanged. The property's doc comment says this directly: a bound view picks up a new value only when the binding is re-evaluated for some other reason, and the same holds for every property below it. So the star bound to IsRepresentiveImage goes stale until something unrelated refreshes it. The fix is to call OnPropertyChanged("IsRepresentiveImage") in that setter. I am not wiring up notification for every property in the class. That would be a larger behaviour change, and the others probably have no live bindings that need it yet. The existing warning comment moves down to IsRegisteredItem, so it still accurately describes the properties that remain silent.

For the tile, I add a read-only IsVisibleSimilarity that returns true when _Score is neither null nor empty. Because the Score setter raises no notification, changing Score afterwards will not refresh this property. That is acceptable only if scores are set before binding, which needs a look. Tests should pin two things: setting IsRepresentiveImage fires a change event with that exact name, and IsVisibleSimilarity is false for a null or empty score and true for any non-empty score.